The C++ statement converter misses several cases. For Java and Python targets, `assert(...)` and `ASSERT(...)` calls are not recognized, so they pass through unconverted. Conditions on `else if` lines never get the condition fix-ups that `if` and `while` get. For C#, an enum condition built from several operands comes out as `(int)a | b != 0`, which has the wrong meaning. Some `(*...)` dereference groups are abandoned partway. Each of these cases should convert correctly.

The assert check for Java and Python looks for the word "@assert" or "ASSERT" at the start of the line. It then checks for '(' at index "@assert".Length on the trimmed line. A plain "assert" never matches the "@assert" form. For "ASSERT" that index is 7, one character past the name, so "ASSERT(x)" fails the check. I'll match "assert" and use its length, so both the lowercase and uppercase forms look at index 6. The `else if` check is wrong in a different way. It tests compactLine, which has its whitespace removed, so "else if(" can never be present. The prefix has to be "elseif(".

In the enum-to-bool branch for C#, the expression is simply prefixed with "(int)" and given " != 0". When the expression is compound, the cast binds only to the first operand and `!=` binds tighter than `|`, so the result means something else. The Java branch just below already tests ExpressionHelper.IsCompoundExpression and wraps the expression in parentheses. I'll do the same for C# and keep the bare cast for simple expressions.

In the dereference handling, after dereferenced is set from the text before innerOpenParenPos, the code returns at once. That probably drops that operand and every later "(*" group on the line. I'll remove the early return so processing goes on with the trimmed name. The `break` when no inner '(' is found stays as it is.

Tests should cover:
- `assert(x)` and `ASSERT(x)` converting for Java and Python.
- An `else if` whose condition is an enum.
- A C# enum condition like `a | b`, which should become `(int)(a | b) != 0`.
- A line with a parenthesized `(*...)` operand followed by a second group.